Key rebinding in the options menu has no test that covers a full restart. A player who changes a key, for example the scoreboard key from its default Tab to K, expects the new key to be saved and still active after the game restarts, and expects the options screen to show it. We want a test in the options camera and keybind tests that checks this: the rebinding is stored under the action's name in player preferences, and after a fresh start both the input action and the displayed key reflect the saved choice.

The options tests cover camera settings and edge-pan speed through sliders and toggles. No test covers the key rebinding field end to end. Teardown currently calls EngineLoop.Reset, which is probably enough when tests only drive UI controls on a built scene. A test that boots the game twice needs a stronger teardown. I plan to call Boot.Stop. I also plan to clear the static current_Options_Controls_KeyBindsChangedManager, so a manager from one test cannot leak into the next, or into the second boot within the same test.

The main difficulty is that the scene builder for the main menu does not create the key fields or the key-change manager. The real scene keeps those under Options → Controls. The input asset also gives the scoreboard action its default binding, Tab on press, and the builder does not. I will not change the production builder. Instead I will wrap the builder registered in SceneManager.SceneBuilders for FinalSettings.sceneName_mainMenu. The wrapper runs the original builder, then adds the Tab binding to the "InGame_ShowScoreboard" action in the in-game action map. It creates an Options_Controls_KeyBindsChangedManager and a KeyRebindingField. It fills the field's private references: Options_Main, Options_Controls, an InputActionReference for the action, and the In_Game duplicate-check category. Then it activates the scene. Wrapping the builder means the field is set up during scene load, the same way it would be in a real start. That matters because loading saved bindings probably happens during that setup, not afterwards. I run three frames so the scene finishes loading.

The test first checks that the field displays "Tab". It then starts a rebind and presses the left mouse button first. That press should be ignored, because a mouse click that opens the rebind must not become the new key. This edge case is the point of pressing it before pressing K. After K, the display should read "K". The PlayerPrefs entry stored under FinalSettings.PlayerPrefKey_keybindSetting plus the action name should contain "<Keyboard>/k". Keying the entry by action name, and not by a position or index, is part of what the test is meant to pin down.

Next I boot again with the same helper, which simulates a restart. Boot.Start is called again without an explicit stop in between, so I still need to check that Boot tolerates this, or else add a Boot.Stop inside the helper. After the restart, bindings[0].effectivePath of the scoreboard action should be "<Keyboard>/k", and the field should display "K". The helper adds the default Tab binding afresh on each boot. So seeing K proves that the saved override was applied over the default, not just left over from the previous run.

Nothing outside this file needs to change if the production code already saves and restores the binding. If this test fails, the fix belongs in the rebinding field or in the manager's load path, not in the test. I also need the InputSystem and SceneManagement namespaces imported for the new types.